The gate test class has drifted into territory that other suites cover, and parts of it are brittle. The Job 5 test assembles the whole application root by hand and pokes private fields through reflection just to show that the application does not start behind the gate. That check belongs with the root controller's own tests. The token-refusal theory also carries cases and setup beyond what this class needs to pin down. I want this class trimmed to the gate's own behaviour, with no duplicated or reflection-dependent coverage, so that refactoring the root or its components does not break unrelated gate tests.

Today the Job 5 test, ApplicationDoesNotStartThroughTheGate, writes a configuration with update, global-alert and remote-control endpoints pointed at the test server. It then builds a disabled ValvatroController template and a Root object carrying NotificatorComponent, NoInternetWarnerComponent, ExternalScreenSaverManagerComponent, KeyListenerComponent and RootController. It wires them together with a SetField helper that reaches private fields such as _screenSaverTimer, _keyListener and _valvatroControllerPrefab by reflection. After the first-start message and log-in, it asserts that the current application is disabled and that no device licence is loaded.

That is a root-controller scenario wearing a gate-test label. It depends on private field names in two classes, so renaming any of them breaks this file even though the gate has not changed. RootControllerTests.Job1 already starts the root behind the gate. The better move is to delete the test here and leave a one-line comment pointing there, rather than keep two copies or try to make this one less fragile. With the test gone, SetField goes too, and so do the usings it alone needed: System.Reflection, ScreenSaver, StatusMessage, Controllers and Controllers.Applications. I should build afterwards to confirm nothing else in the file relied on them.

The token-refusal theory currently takes a deviceToken argument, seeds "FREE" as unowned, and, when deviceToken is set, registers that token against the current device id. Only the AlreadyLinkedToAnotherDevice row sets a deviceToken. I am dropping it along with the BadCredentials row. The theory then asserts only the refusals this class exercises directly: an unknown token, a token already held by another player, an empty entry, and the cloud being unreachable. The signature loses deviceToken, and the seeding of "FREE" and of the device token disappears. "SOLD" stays owned by another player because the AlreadyInUse row still needs it.

The edge case to think through is the remaining "FREE" row with the cloud down. "FREE" is no longer placed in _cloud.Tokens at all. I expect the outage to produce ActivateToken.Failed before the token table is consulted, so the missing entry probably makes no difference. Still, I should confirm the fake cloud short-circuits on cloudDown, so the row does not start passing or failing for some other reason. The empty-token row is similar: it should be refused before any lookup, and nothing here depends on seeding.

Another test class is getting the same trim. The Notificator test there, which checks silent-versus-verbose display and expiry after DisplaySeconds, is removed along with its now-unused Components and Framework usings. That is consistent with pushing component behaviour into the component's own suite, but I should check that this coverage is still present somewhere rather than assume it.

What the surviving theory should pin down is unchanged in kind. For each row, the right localized message key appears, the retry choice matches the expected flag, and the refusal path leaves the gate closed. The job numbering in comments should stay readable, so the Job 5 comment explicitly names where that coverage now lives.